The follow callbacks for forums and topics pass a bool to the service under names like `b` and `include`, and the topic dialog variable is called `focusDialog`. None of these say what they mean. The code should read clearly that the bool is the anonymous-follow choice, without any change in behaviour.

In the forum follow path, `doFollow` takes the selected frequency and a bool named `b`. It casts the int to `NotificationFrequency` and passes both, along with `forum.Id`, to `FollowForum`. The topic path does the same through `FollowTopic`, but calls the bool `include` and holds the dialog in `focusDialog`. Nothing there is about focus. Someone reading these has to open the service client to learn what the flag does. The two paths also disagree on the name for the same value.

I'll rename the bool to `isAnonymous` in both callbacks and `focusDialog` to `followDialog`, including its `Show` call. Before that I should confirm that the matching parameter on `FollowForum` and `FollowTopic` really is the anonymity flag. I'm keeping the renames local rather than adding a wrapper type, because the dialog contract is just an int and a bool. Behaviour stays the same. If there is a test, it should only pin down that the dialog's bool reaches the service call unchanged.